The gold shop opened from the cart buttons sells nothing, and the store catalogue is empty, so players cannot get the gold they spend on recovery, match resets and the specials unlock. The shop should offer gold packs for money and credit and save the gold only once a purchase actually completes.

Today the store catalogue lists no currencies or packs, and the coin screen only leads back. I am defining a single gold currency and three market packs: 10 gold for 0.99, 30 for 1.99 and 100 for 4.99. The screen lists each pack's gold and price and asks the store to buy it. Gold is credited only in the market-purchase event, never on the button click, so a cancelled or unpaid purchase leaves the balance untouched. I subscribe to that event in a static constructor so it is hooked up exactly once. Subscribing per screen instance would credit twice after the screen is rebuilt, and it would miss purchases that finish after the player has left the shop. The handler adds the pack's amount, saves the player definition and reports a bought event. The click itself reports only a clicked event.

The test should pin both paths. First, an unpaid $0.99 purchase logs as cancelled, not paid, and the saved gold stays at 2. Second, with the test store set to treat the market as paid, the $1.99 pack raises the shown and saved gold to 32 and logs the gold_30 bought event with category gold.